The thermal camera's sensor size of 216 × 152 is repeated as bare numbers throughout the USB serial code. It appears in the encoders' EncodeImage methods, the R8 compressed-length calculation, the frame decode path, and buffer sizes such as 32832 and 131328 that are kept correct only by comments. If the resolution changes, or someone edits one copy and not the others, the encoders and buffers drift apart without any warning. The sensor dimensions should come from one place. A few unclear local names (FLAG, Index, tmpIdx, Json, Buffer2) should also read clearly. Behaviour must not change.

Right now the box encoder's EncodeImage sets imgW to 216 and imgH to 152 directly, and the two sibling encoders do the same. The R8 encoder goes further and computes compLength from the literal expression 216 * 152 / (BoxSize * BoxSize) * 3. In the serial class, the U2 decode call passes 216 and 152, and it allocates a BGRA buffer of 131328 bytes. OnFrameCaptured reports 216 and 152. RawFrame and FrameDataRaw are sized 32832 and 131328, with comments explaining that these equal Width*Height and Width*Height*4. Those comments name Width and Height, and the class uses them as the sensor dimensions, so the fix is to point every literal at TUSBSerialThermal.Width and TUSBSerialThermal.Height. Inside the class itself, plain Width * Height and Width * Height * 4 work. I would rather not add a separate constants class, because that would give the numbers a second home.

The renames come next. In EncodeImage there is a local called Index and another called index, differing only by case. One counts positions within boxRaw and the other is the pixel offset into rawImage, so Index becomes boxIndex. In the decoder, FLAG is the subbox tag byte, so it becomes tag, compared against EEncodeSubboxType. tmpIdx is really the image column, so it becomes column. Elsewhere, Json becomes Message, since ThermalConfig.ToString() is a message payload and not necessarily JSON. The U2 decode buffers become grayFrame, bgraFrame and stretchedFrame. The R8 gradient sums become minSum and maxSum. None of these renames should change arithmetic. In particular, the index expression (currV * BoxSize + j) * width + column must stay identical, and parsed[k, j] keeps k as the column.

Edge cases deserve care. compLength in R8 uses integer division, and rewriting it as imgW * imgH / (BoxSize * BoxSize) * 3 keeps the same evaluation order. boxHCount and boxVCount still truncate when BoxSize does not divide the dimensions, and I am not changing that. Removing the (double) casts in the squared-difference helper is fine only if matrix1 and matrix2 are byte arrays. In that case the subtraction promotes to int, the negative result survives, and it widens to double on assignment. I should confirm the element types before relying on that. The unused ex variables in empty catch blocks can simply be dropped.

Other places still need a look. The decoder takes width as a parameter, and callers should pass the shared constants rather than a literal. I should also search the rest of the project for 216, 152, 32832 and 131328, including any interpolation code in InterpolationData.

For tests, I want to encode and decode a fixed 216 × 152 frame through each encoder with the sizes used today. The outputs, compLength values and decoded pixels should match byte for byte what the literal version produced. I also want an assertion that Width * Height is 32832, so the buffer sizing is pinned down.